After a category is saved on the class edit page, the "return" link and the automatic two-second redirect back to admin_class.aspx do not always land on the right module. When the page is opened without a module in the query string, the default "majshop" applies only on first load. After saving, the redirect therefore goes to an empty module. When the module value contains characters such as quotes, ampersands or spaces, the link and the script redirect break. Both should always return to the correct, intact module listing.

Right now `module` is read from the query string in a field initializer. That runs on every request, but the fallback to "majshop" sits inside the `!Page.IsPostBack` block. Saving is a postback, so when the query string has no module, `module` is still empty when the save handler builds its messages. The three `OperateInfo1.SetInfo` links and the `setTimeout` redirect then point at `admin_class.aspx?module=` with nothing after it. Moving the empty check above the postback test makes the default apply on both initial loads and postbacks. I don't expect that to change the first-load path, which already used the default.

The second issue is that `module` is concatenated raw into two contexts. One is an HTML attribute in double quotes. The other is a JavaScript string in single quotes, which sits inside a double-quoted `setTimeout` argument. I'll compute one URL-encoded copy right before the create/update branch and use it in all four places. `HttpUtility.UrlEncode` takes care of spaces, `&`, double quotes, `<`, `>` and backslashes, but it leaves the apostrophe alone. An apostrophe would end the `location.href='...'` string, so I also replace `'` with `%27`. HTML-encoding would fit the anchor but not the script. A single URL-encoded value fits both and still reads back correctly as a query parameter. I won't touch `module` itself, because other code probably uses the raw value, for example `ParentIdbind` or whatever sets `info`'s module. That needs a look.

A test should save with no module in the query string and check that both the link and the redirect target `module=majshop`. It should also save with a module value containing an apostrophe, a double quote, a space and an ampersand. The rendered anchor and script should stay well-formed, and the redirect should arrive at admin_class.aspx with that same module value decoded.